The heatmap rendering code uses cryptic or misspelled local variable names for the geometry it builds and combines: a typo like "leyer", and abbreviations such as "mbl", "tmg", "mhl" and "mbs". Anyone reading or reviewing the layer, spot and hole geometry logic has to work out what each one holds before following the union and exclude steps. These locals should have clear, descriptive names that say what each geometry is. This is a readability cleanup only. Rendering output, layer order, colours and progress reporting must stay exactly as they are.

The rendering code builds layer geometries in a few places and then either pushes them as layers or folds them into a combined geometry. In the per-surface heatmap loop, the result of GetHeatmapLayerGeometry sits in a local misspelled "leyer". It is checked with IsEmpty and passed to PushLayerFrom with the colour from picker.GetColorForIndex(0). The per-key loop stores GetLayerGeometry's result in "mbl" and pushes it with the key's colour at 180. The spot-union branch keeps each spot's geometry in "tmg". The hole handling uses "mhl" for a hole outline and "mbs" for a spot nested inside a hole.

None of this is broken. The problem is readability. These abbreviations carry no meaning, and the typo is easy to misread or copy. In the hole section the difference matters: one geometry is excluded from mb and the other is unioned back into it. Names like "mhl" and "mbs" hide that difference. A reader has to trace each one back to its source call to know whether it is a hole or a nested spot.

I'll rename each local to describe what it holds. Both layer locals become "layer". They live in separate loops in different methods, so reusing the name does not clash. The spot in the union loop becomes "spotGeometry". The hole outline becomes "holeGeometry". The spot inside a hole becomes "nestedGeometry", which reads well next to the Exclude and Union calls. I considered renaming more, such as "mb", "mg", "o", "t" and "wght". Those appear across wider scopes and in lines I'm not otherwise touching, so I'll keep this cleanup to the short-lived locals that are declared and used within a few lines. That keeps the change easy to review. A broader naming pass can come later.

Every renamed identifier is a local declared with var and used only in the next one or two lines. No other code can refer to it, so nothing else in the project needs to change. I need to replace each use consistently: the IsEmpty check and the argument to PushLayerFrom or Geometry.Combine. Missing one would leave a compile error or reference an outer variable. I'll check that no new name shadows something already in scope in those blocks. "layer" inside the loops and "spotGeometry", "holeGeometry" and "nestedGeometry" inside the foreach bodies look free. The compiler will catch any clash anyway.

Behaviour must not move. The colour arguments stay as they are, including GetColorForIndex(0) in the heatmap loop and the 180 in the key loop. The Union/Exclude modes, Transform.Identity, and the progress calls stay too, among them the deliberate Report(keyList.Count, i) without the +1 that the existing comment explains. I'm not touching any comment or control flow.

No new test is needed for a pure rename. The existing rendering tests, if any, should pass unchanged. A useful guard would compare the layers produced for a fixed surface list before and after: the same count, order, colours and keys. Spot and hole geometries should also keep the same bounds, confirming that exclude and union still apply to the right geometry.